Opening a file and opening a shared PDF (from bytes and document info) each set up and show their child window with the same inline sequence. If one copy changes, such as new dock panels or new event handlers, the other can fall out of step. Both paths should behave identically.

Right now the method that builds an MDIMelvoraChildForm from pdfBytes, docInfo and restoreVals does the same child setup as the file-open path. It sets the restored size from ClientSize.Width and the height minus ribbonMain and statusBar plus 4, maximizes the window, and assigns MdiParent. It copies the three dock checkboxes, wires VisiblePageChanged, PageChangedEventHandler and AutoHideChanged, calls Show, and then sets UseCurrentZoomFactor. The file-open path has its own copy of all of this. Two copies of the same sequence will drift apart. For example, a handler could get added to one and not the other, and shared documents would silently miss events.

I'm moving the sequence into one private helper that takes an MDIChildForm. MDIMelvoraChildForm can probably go straight in, since it seems to derive from it. That still needs checking. Order matters and has to stay as it is: MdiParent and the handlers come before Show, and the zoom flag comes after. The file path still sets Tag before the helper runs. RecalcLayoutRibbonsBars still runs afterward on the shared path. A test should open one document each way and check that both end up maximized inside the parent, with the same dock flags and with all three handlers firing.